Several comments in the hardware programmer enums say which component named or decoded a member by a bare number such as "(022)", "(232)" or "(170)". A reader cannot tell from a number which assembly or namespace is meant. Those comments should name the component by its full namespace instead, so anyone reviewing these enum members can find the code that uses them.

Right now the enums carry short comments above groups of members added for other components. The programmer list has a group starting at Audio = 18, credited to "the HIA communications base (022)". GetDSPDataPackets = 62 and LeadInOut = 29 have the same kind of comment. The status list has AutoDetect through RecieverOutput (24–27) credited to "the Tatra5 wireless protocol (232)", and TwoWayStatePresent = 28 to "the Faraday1 protocol (170)". Those numbers are opaque identifiers. They only mean something to someone who already knows the mapping, so the comments don't point anywhere useful. I'm replacing each number with the namespace it stands for: Zenrovio.Hia.Audiology.CommunicationsBase.Hia for the communications base, Zenrovio.Hia.Engineering.FirmwareCommunications.Tatra5 for Tatra5, and Zenrovio.Hia.Engineering.FirmwareCommunications.Faraday1 for Faraday1. Namespaces can be searched directly, and they stay meaningful as long as the namespaces keep their names.

This is comment-only. The enum values and member names (including the RecieverOutput spelling) stay exactly as they are, so there is no behavioural or binary impact and nothing to test. The same "(022)" pattern also appears in the aid selection mode enum in a neighbouring file, above First/Last/Loudest, and that comment needs the same edit for consistency. I should also search the project for any remaining parenthesised-number references like these and fix them the same way.